Every component that follows dragged fingers, such as the swipe handling and the object mover, hooks itself onto the input manager's started, moved, ended and canceled delegates by hand, and unhooks the same way. That duplication invites mismatched subscribe and unsubscribe lists, for example forgetting to route canceled presses to the end handler. Subscribing and unsubscribing should be a single, consistent step on the input manager.

Today InputManager exposes its public delegates delegateOnPressStarted, delegateOnPressMoved, delegateOnPressEnded and delegateOnPressCanceled. SwipeManager and MoveObjectBehaviour each wire all four themselves, reusing their end handler for canceled presses, and then undo those four lines when they stop. The rule that a canceled press counts as an end lives in each caller, so a new follower can easily forget it. I want InputManager to own that rule. I'm giving it a Listen method that takes the started, moved and ended handlers, typed as OnPressStartedDelegate like the fields, and attaches the ended handler to both ended and canceled. A matching Unlisten detaches exactly the same set.

I'm keeping the delegate fields as they are and not wrapping them in events, because other code probably still touches them directly. Both callers switch to the new pair, with their null guards left in place. A test should check that after Listen a canceled press reaches the ended handler, and that after Unlisten no handler fires again.